Many game test classes each carry their own copy of the same setup, teardown and frame-stepping helper. The copies drift apart, and one already lacks the purchases save-path reset. The shared setup should live in one place so every game test starts the same way.

SwrveActions_Test derives straight from TestCase. Its SetUp resets EngineHost and points Purchases at the test's data folder with SetSaveFilePath(null). Its TearDown resets the engine again and deletes Paths.DocumentsPath. It also has a private static Frames(count) that runs EngineHost.RunFrame count times. Pits_Test, Unlocks_Test and PremiumJam_Test carry the same code word for word. Jam_Test's SetUp skips the purchases path, and that gap is the drift I want to end. Several other tests have their own Frames too.

I'll add an abstract base over TestCase that holds SetUp, TearDown and a protected static Frames. Each test class then derives from it and drops its copies, and System.IO goes where nothing else uses it. I prefer a base class to a static helper because the SetUp/TearDown overrides need somewhere to live. Classes with their own SetUp, such as MenuSystem_Test and StartLevel_Test, still override it, so it is worth checking whether they should call base. The existing tests should pass unchanged. Jam_Test now also resets the purchases path, and the right check is that it still passes with that reset.